The data management dialog lets users define respondent filters, but it gives them no way to turn those filters into segment or weight variables. Today such a variable can't be built from the dialog at all. I want a "Segments and Weights" tab in the same dialog, reachable as the fourth tab. On it a user names a variable and lists categories, each pairing a filter with a value. An invalid definition, such as one whose filter no longer exists, should be reported and not saved. A valid one should be stored in the study's data so that it survives reopening the study. Analyses can then use it.

Right now the data management dialog has three tabs: Get Data, Summary and Filters. SelectedTab documents only 0 to 2 and -1. Filters live in the study's FilterManager, and segment variables belong to RespondentsDataTable, which already has VerifySegmentVariable and CheckSegmentVariableCategories. Nothing in the dialog links the two. I'm adding a fourth tab in its own partial file, registered after the Filters tab, so SelectedTab 3 opens it. It has a name box, a weight checkbox, a Filter/Value grid, and Add, Change and Delete buttons.

The tab needs a data table to read from and write into. The simplest approach is to reuse RespondentsDataTable.ActiveRespondentsDataTable when one is already active, the way the analysis dialog does. When none is active, I open one lazily, make it active, and on FormClosed I clear it and dispose it. Opening a fresh table per save would risk two handles on the same data file while an analysis is open. Before listing names, ShowSegments checks whether the data file exists, so a study without data shows an empty list and does not try to create a table just to display it.

Saving has to go through VerifySegmentVariable. Its error message is what the user sees, and a variable that fails is not kept. The test in the dialog test class covers this. It adds Older ("Age > 30") and Younger ("Age <= 30") filters and opens tab 3. First it tries "Wrong" with a category pointing at "Nobody" and expects exactly the message "Error: Category 1 for segment 'Wrong' is using a filter named 'Nobody' which is no longer available." followed by a newline. Then it clears the grid and adds AgeGroup with Younger as 1 and Older as 2. After reopening, it checks that SegmentVariableNames is only AgeGroup and that respondents 1 to 4 read "1", "2", "2", "1". That pins both the rejection and the persistence. The test file needs the Data namespace for RespondentsDataTable.